The source-job tests (SourceJobsTests, SourceRulesTests) sit in the same "Addin" collection as the add-in tests, so everything is lumped under one name. They should form their own collection that runs first, before the add-in collection and then the rest, keeping the strictly serial order the tests rely on.

Right now the orderer sorts collections by putting "Addin" first and everything else after, breaking ties by DisplayName. The Sources test classes declare Collection("Addin"), so they share that slot with the add-in tests. I want them in a collection named "Sources". Renaming alone would drop them into the alphabetical tail, so OrderTestCollections has to rank it explicitly: "Sources" at 0, "Addin" at 1, all else at 2, then by name. Parallelization stays disabled at assembly level, so separate collections still run one at a time. That matters because the add-in keeps state in statics and some tests find open WinForms forms.

Both SourceJobsTests and SourceRulesTests need the attribute changed. Any other classes still tagged "Addin" probably need checking. The header comment should say "collections" now. A test or a test-run log should confirm the order: Sources, then Addin, then the rest alphabetically.